The login-time server sync is broken. The local database file (SrvFenlevio.qb) is a SQLite version 3 database, and it is opened with a SQLite-style connection string. But the sync routine and DwnSrvBkpData talk to it through the SQL Server client classes, so the download and refresh of local records cannot work.

The sync should open, change and commit the local SQLite file with the right provider. It should always release the file afterwards, including when an error is thrown and when DwnSrvBkpData leaves early, so later database access on the login path does not find the file still held open.

Right now the method that rebuilds the local tables creates a SqlConnection. It uses a Data Source that is a file path, with "Version=3;New=false;Compress=True;". The SQL Server client does not understand that connection string, so this cannot open the file. DwnSrvBkpData has the same mismatch, and its adapter is a SqlDataAdapter on that connection. All of these types, the transaction, parameter, command and data adapter, need to move to their SQLite counterparts. The database file and connection string already assume SQLite, so switching the provider is the fix, not rewriting the connection string for SQL Server. The file probably also needs the SQLite namespace imported, and I still need to check the using directives at the top.

While I am in here, I will assign the transaction to each command explicitly with cmd.Transaction = tran. Both methods begin a transaction and then build a bare command that only gets a connection. The SQL Server client rejects that outright. SQLite is more forgiving, but I want the delete and insert statements to be tied plainly to the transaction that is later committed, not joined to it by accident.

Connection lifetime is the other real problem. In the first method, orconn.Close() runs only after tran.Commit() and the DwnSrvBkpData call both succeed. Any exception in the long run of deletes and inserts leaves the connection open. With SQLite that means the file stays locked for the rest of the session. I will wrap the work from BeginTransaction through the DwnSrvBkpData call in try/finally and close in the finally block. A transaction that was never committed is rolled back when its connection closes, so I don't need a separate rollback.

In DwnSrvBkpData there is an early return in the branch that may open SrvUpdtRecods.txt with Process.Start. That branch currently exits with the connection still open, so I will close it before returning. The rest of that method, after its own commit, still needs a look to confirm it closes on the normal path. I am deliberately keeping the outer connection's transaction committed before DwnSrvBkpData opens its second connection to the same file, so the two do not contend for a write lock.

A test should run the sync against a real SQLite file. It should confirm that rows for GlobalBrID and GlobalCompID in invrec are replaced and committed. After the method returns, the file should not be held open. For example, a fresh connection should be able to take a write transaction, or the file should be deletable. The test should also force the early-return path in DwnSrvBkpData and check the file is released there too. Finally, it should make one of the statements fail partway through and check that nothing from the partial run is persisted and the connection is closed.